The text layout code in this view no longer builds. It still refers to `TextAttribute.Italics`, but the formatting enum now names that flag `Italic`, and several other enums across the WinUI views were renamed the same way. The italic formatting in this view needs to work again under the current names, so the project compiles and italic runs still render as italic.

The layout code asks `_textContents.GetTextRangesForAttributes` for ranges carrying Bold, Italics, Underline or Strikethrough. For each range it converts the character offsets to code-unit offsets and then applies font weight, font style, underline and so on based on `attribute.HasFlag`. Two places use `TextAttribute.Italics`: the attribute mask and the italic check. Elsewhere the project has settled on `TextAttribute.Italic` and `TextAttribute.Underline` (the sibling content view drops `Italicized`/`Underlined`), so `Italics` is stale. I could add an alias to the enum, but that would keep two names for one flag. Since the other views are moving to the single name, I'm renaming both usages here.

Bold, Underline and Strikethrough already match, so only the two italic references change. Both have to change together. If only the `HasFlag` check changed, the mask would still name `TextAttribute.Italics` and the view would still not build. A test should check that a run marked italic comes back from the range query and gets `FontStyle.Italic` on the expected code-unit range, including text with multi-unit characters. Other references to the old names elsewhere probably still need a look.